The thin static wrappers around Core.DownloadItemHelper have vague names such as ResolveHelperObject, InvokeHelperWithArgs and IsHelperCheckPassed. Error-handling code is hard to read because of them. Each wrapper should be named for what it does, and behaviour should not change anywhere.

In this file, two error-text paths call ResolveHelperObject(errorCode) and cast the result to string. The first path falls back to errorCode.ToString() when the text is null or empty. The second has no fallback, so concatenation treats null as empty. ResolveHelperObject is a NoInlining wrapper that only forwards to Core.DownloadItemHelper.GetErrorMessage. Its name hides that, so I'm renaming the wrapper to GetErrorMessage to match its target. I'm doing the same for the others: InvokeHelperWithArgs becomes SetItemErrorStatus and IsHelperCheckPassed becomes ContainsAnyKeyword. That is a cleaner fix than adding comments at every call site.

This is a pure rename. The casts, the null and empty fallbacks, and the switch on errorCode stay exactly as they are. Every caller in the other files has to be updated at the same time, or the build breaks. A few more wrappers in related files probably get the same treatment, and those still need a look. Tests only need to confirm the build passes and the error text is unchanged, including the numeric-code fallback.